On the leaderboard, when more than four visible rows have profile pictures, only the first few ever get one. The rest stay blank until they are scrolled out and back in. Every row in view should end up with its picture, while downloads stay limited to a few at a time.

The row loop in LeaderboardsManager treats the row's localPosition.z as a handled flag. A row that is visible and still at z = 0 is set to -1 straight away. After that, if the avatar URL is non-empty and is not the Google placeholder, a download starts only while loadingQueue is at most 3. When the queue is full, nothing happens and the row keeps z = -1. Since only rows at z = 0 are looked up, that row is never retried. The same gap exists in both tab branches. The fix is to put the row back to z = 0 in the full-queue case, in both places, so a later frame picks it up once LoadProfile frees a slot. I prefer this to raising the limit or queueing URLs separately, because it reuses the existing flag and keeps the cap of four. The per-row comments need updating to match.

The test registers six users with avatar URLs pointing at the test server, which serves no image. It opens the leaderboard and asserts that more than four Profile renderers are visible. It then waits until every visible row's uid appears in profilePics and checks that no errors were logged. Each of those uids should be cached even though it ends as the default picture.